The contact screen tests each build their own test window by hand. They create a Form, dock the KontakteControl in it, show it, call InitViewLists, and close the form at the end. They also fetch the company data from the test database themselves. This setup is copied in every test. If an assertion fails, Fenster.Close() never runs and the window stays open. The tests should use the shared screen-test setup that other UI tests can also use, so that window lifetime and company data are handled in one place and cleaned up even when a test fails.

Right now KontakteTests holds a private FirmenDaten field filled from Testdatenbank.Firma(). Both UI tests, KontakteAnlegenAendernSuchenUndLoeschen and the one that creates invoices, run the same six lines. They construct KontakteControl with fd, create a new Form, set Dock to Fill, add the control, call Show, and then call kc.InitViewLists(). Each test ends with Fenster.Close(). Because that close is the last statement, any Assert that throws first skips it. The form then stays open for the rest of the test run. The duplicated setup also means every new screen test has to copy the same ritual.

I want to move this into a base class, Bildschirmtest, that KontakteTests inherits from. It should provide fd, so the private field and the DAL.Firmendaten using can go. It should also provide a generic Zeigen helper that takes the control, docks it in a shown form, initialises it and returns it typed. Each test's setup then becomes one line. Tracking the windows in the base class and closing them on disposal is probably the right choice, since xUnit disposes the test class instance after every test whether it passed or failed. A try/finally inside each test would also fix the leak, but it keeps the duplication and still relies on every author remembering it. That is why I prefer the base class.

One point needs care. InitViewLists is specific to KontakteControl, or to whatever type declares it. Zeigen has to constrain its type parameter to a type that exposes that call, or handle it some other way. I still need to check where InitViewLists is declared before writing the constraint. The order also matters: Show has to happen before InitViewLists, as it does now, in case initialisation depends on a created handle. The Testdatenbank.Firma() call must keep running once per test instance, as the field initializer does now.

The existing tests already cover the behaviour. They should pass unchanged apart from the setup line. What I want confirmed is that the same dialogs and field values appear with the new setup, and that a failing assertion no longer leaves a stray window open for the following tests.